Opening the results view for a field that has no results yet fails: it tries to read the report summary for the selected result even when there is none, so the user cannot begin entering results. The add-result and exit-add-screen events are also tied to mouse arguments, so the add flow cannot be triggered except by a mouse click. A new sample job should be recorded explicitly as a soil-sample job, the type that results entry and the per-field sample-job lookup read, not by a bare number. The screen should open cleanly, and the add flow should work however it is triggered.

Today GetLimeTemplateFromSelectedResults takes pHResultId() as a nullable Long and passes resultId.Value straight into the report-summary request. When the field has no results, that id is Nothing, and reading .Value throws before the request is even made. No result means there is no summary to read and no lime template to pick, so the right answer is to return Nothing at once. I want that early return instead of wrapping the call in a try, because the nothing case is a normal state, not an error. A test should open a field with zero results and check that the function returns Nothing without calling the API. It should also check that a field with results still gets its template.

The AddButtonClicked event in this control and ExitAddScreen in AddResults are declared with MouseEventArgs. Anything that raises them without a mouse, such as a keyboard press or a plain Click handler, can't supply that argument cleanly. I'll widen both to EventArgs. The handlers in EnterResultsDialog have to change their signatures to match, or the AddHandler wiring stops compiling. I'll also search for any other subscriber.

While I'm in the grid code, I'll replace Rows.GetLastRow(DataGridViewElementStates.None) with Rows.Count - 1, and Columns.GetColumnCount(None) with Columns.Count, both here and in AddResults. With a None filter these should pick the same row and column count, so this is mainly about readability. If AllowUserToAddRows were on, both forms would probably land on the new-row placeholder instead of the row just added, so I'll confirm it is off on these grids. Separately, JobBuilder passes a bare 5 as the job type. It should name JobDTO.JobTypeEnum.SOIL_SAMPLES, the type the results screens and GetSampleJobsForField look for, so that uploaded sample jobs are found.